The timer display method in Main uses unclear local and parameter names, ftime and Aftime, so it is hard to tell which value is time already used and which is the total duration. Rename them so the countdown logic reads clearly, with no change in behaviour.

TimerSet takes a float called ftime and keeps a local Aftime. Aftime starts from TC and is overridden to 2 when scenenum is 1 and to 1 when it is 4. The method then writes Aftime minus ftime to TimeTMPUGUI as text with two decimals. It also uses that value divided by Aftime as the fill amount of both TimerImage and SubTimerImage. The names give no hint of the roles: ftime is the time already used and Aftime is the full duration for the scene. I name them elapsed and fulltime, which matches how they are used in the subtraction and the ratio.

This is a pure rename inside one private method, so the signature's types and every caller stay as they are. Nothing in the arithmetic or the scene cases changes. Any check only needs to confirm the text and the fill amounts are the same as before for each scene.